StateMove computes the agent's horizontal heading toward its target using locals named p2 and p3. The names say nothing about which point is the target and which is the agent, so the direction math is hard to read and easy to get backwards. The names should say what each point is, with movement behaving exactly as it does now.

In StateMove, both OnActive and the movement update build two Vector3s from the x and z of the target's and the agent's positions, with y set to 0. The direction is then the normalized difference, target minus agent. That direction drives Quaternion.LookRotation and the world-space Translate. The locals are called p2 and p3, which hides that one point is the target flattened onto the ground plane and the other is the agent flattened the same way. This is part of a wider naming cleanup across the project, where names like n, ppp, ice and enti are also being given meaningful names.

I'm renaming only: targetFlat and agentFlat, in both places where the pair is declared. I'm not pulling the repeated computation into a helper. That would be a structural change beyond a naming pass, so I'm leaving it for a separate change. The subtraction order and the y-zeroing stay exactly as they are, so behavior is unchanged, including how LookRotation behaves when the agent sits directly on the target. The only check needed is that the code compiles and that agents still face and move toward their targets.